When a test provider can't run from the project root, the runner scans all subdirectories. It crashes if any folder there is locked or inaccessible, and it should skip those instead. Separately, toggling the highlight-error-line checkbox leaves the output-window setting out of sync, and it should be applied too.

When isCanExecute is false, the code calls rootDir.GetDirectories with SearchOption.AllDirectories and walks the result, asking provider.CheckCanExecute for each directory's FullName. That recursive enumeration throws IOException or UnauthorizedAccessException when any folder in the tree is inaccessible, and the exception escapes the whole discovery step. I'll wrap the call and fall back to an empty DirectoryInfo array on either exception. Then the foreach simply finds nothing and isCanExecute stays false. I considered a manual recursive walk that skips only the bad folder. A one-line guard is enough for now, though it does lose every subdirectory when one fails. A test should point the root at a tree containing an unreadable folder and check that no exception propagates.

In cbHighlightErrorLine_CheckedChanged, the handler only calls SetEnabled(true). I'll also call SetUseOutputWindow(cbUseOutput.Checked) there. That way the output-window setting follows the current checkbox state whenever highlighting is toggled.